When CEILING is translated for TimesTen with a numeric literal argument, the result depends on the machine's locale. Under cultures that use a comma decimal separator, the literal can fail to parse or be misread, and the emitted value can carry a comma. The output should come out the same under any locale.

In the TimesTen branch, the function name is blanked and the ceiling of the literal argument is computed in place. The code calls double.Parse on exp3[0].ToString() and concatenates the result with an empty string. Both the parse and the implicit conversion to string use the current culture. A SQL literal like 2.5 may throw, or be read as 25, under a locale where the comma is the decimal separator. A large result could also be written with locale-specific formatting, which yields invalid SQL.

I am passing CultureInfo.InvariantCulture to double.Parse and formatting the Math.Ceiling result with ToString(InvariantCulture) in place of the string concatenation. Doing only one of the two would still leave the output locale-dependent. The existing comment describes the bug, so I am rewriting it. A test should set a comma-decimal culture such as de-DE, convert CEILING(2.5), and expect "3". It should also cover a negative literal such as -2.5, which should give "-2".